Connection and query settings are read from `CommandArguments` through a method called `DL`. The name says nothing about what it does, so a reader of the OData provider cannot tell at a glance that a call like `DL("url")` looks up a named variable. The lookups in the metadata parser, and in the other classes that use `CommandArguments`, should read clearly as variable lookups. Behaviour must not change.

The metadata parser's constructor reads `url` from the arguments and lets the empty-named variable override it when that value is not empty. It also reads `getannotations` and `getfunctions`, and later `sortcolumns` through `base.Context`. Every one of these goes through `DL`. The response reader, `ODataService` and the handler-based runner use the same call for formats, paging, tokens and post data. I'm renaming the accessor on `CommandArguments` to `GetVariable`. That matches `GetVariables()`, which already sits next to it. Adding a wrapper and keeping `DL` would leave two names for one thing, so I'm moving every caller over instead.

This is a mechanical rename. The keys stay exactly as they are, including the empty key and mixed-case ones like `pushOnNavigation`. The defaults passed to `StringHelper.ToBool` stay too: false for annotations and functions, true for sort columns. Since further files change, I still need to find any remaining `DL` callers so the build stays clean. The other cryptic helpers, `GD` and `F`, are out of scope. A test should confirm that a `url` given under the empty key still wins, and that `sortcolumns` still defaults to true when unset.